Some local variables in the reader and conversion code have vague names such as `str2` and `array`. A reader has to trace each one back to learn what it holds. They should be renamed to say what they contain, with behaviour left exactly as it is.

In this parsing routine, `str2` is the input `str` with the quoted token `fullStr` replaced by `replStr`, a version of `actualStr` with underscores in place of spaces. Commas in it are then turned into spaces, and it is split into `args`. The name `str2` says none of this. I am calling it `joinedStr` because the quoted, space-containing value becomes one token. Each of its four uses has to change together: the declaration, both sides of the comma replacement and the `Split`. Leaving any one behind breaks the build.

This is a rename only. I am not restructuring the parsing or folding the steps into a chain, so the replacement order, the split separator and the loop bounds over `nValues` and `valueStartingIndex` all stay the same. The same cleanup applies elsewhere: `array` becomes `outlines` for the TTF text paths and `hatchEntities` for the hatch fill. A test should confirm that the parsed values are identical for a quoted argument that contains spaces and commas.